AppState reaches shared singletons through a confusing mix of accessor names. GameCore's instance and web view are fetched through several interchangeable getters. IdsSetting's game config URL comes through loaders such as isEUMtT or LoadOrCreateNotificationSettings. Web-view checks call methods with unclear names like dbv, ddm or IzqUdRM. Readers cannot tell that these all do the same thing. I want AppState to use one clear way to get each value and one pair of clearly named web-view operations, with unchanged behaviour, so the redundant aliases can be deleted project-wide.

Today every Apply method in AppState, such as ApplyConfig, ApplyCasinoConfig and ApplyConfigWithInstall, stores the config in loadedConfig. Only when config.isDemo is true does it ask the web view about a string, and only if that check succeeds does it call a second method with another string. The way it gets there varies from method to method. It goes through GameCore.GetInstance, GetSharedInstance, FindSharedInstance or Instance, then through WebView, GetWebViewPrimary, GetWebViewSecondary or GetWebViewTertiary. In GameCore all of these simply return Instance and WebView, so the variety carries no meaning. The same is true of IdsSetting. isEUMtT and LoadOrCreateNotificationSettings return Instance, and GetTrimmedGameConfig and ReadGameConfigText return GameConfig, which is already the trimmed _GameConfig.

The web-view calls are the less certain part. The checks use dbv, dbn, ddm, dda and dcv, and the follow-ups use dbh, ddf, dcy, dct, IzqUdRM, ddk, dcd and dco. Their names are unclear. From how they are used, a boolean test on a view name followed by an action on the view, they are probably aliases of a "has view" query and a "focus view" action on WebViewManager. Before I replace them with HasView and FocusView, I still need to open WebViewManager and confirm that each one delegates there with nothing extra. If any of them does something beyond that, the swap would change behaviour, and I would keep that call as it is.

I am choosing to call the canonical members directly: GameCore.Instance.WebView, and IdsSetting.Instance.GameConfig for GetGameConfigUrl, GetIdsSettingValue and GetIdsSettingValueAlt. That matches the form GameConfigPath already uses. Keeping the aliases and merely standardising on one of them would leave dead surface area that invites the same drift again. Adding yet another wrapper in AppState would be worse. I am leaving AppState's own duplicate public getters alone, such as GetConfig, GetSavedConfig and GetStoredConfig, because other files call them by name, for example AnalyticsReporter. Folding them together is a separate step.

Behaviour has to stay the same in the details. The && short-circuit stays, so a non-demo config never touches GameCore.Instance or the web view. The string arguments stay byte-for-byte as they are, including the odd ones like ", additionalData: ", "\n" and "null", because I am not changing what is passed, only which method receives it. The early return when the check fails also stays. If GameCore.Instance is null in a demo path, the result is the same null dereference as before, since every old alias resolved to Instance.

Removing the aliases from GameCore and IdsSetting means every caller elsewhere has to move too. That covers AnalyticsReporter's CurrentUser access, AndroidBridge's IconName, and the SlotView code that sets Scene directly instead of through SetSceneDirect, SetCurrentScene and similar. The same applies to AppMetrica's unclear accessors and InternetChecker's dpx, which become Instance and IsInitialized. Once I have confirmed nothing else calls the unclear WebViewManager methods, they can go as well. A project-wide search for each removed name is needed before the build will pass.

A test should run each Apply method against a stub web view. With isDemo false, it should check that loadedConfig is set and the web view is never queried. With isDemo true and HasView returning false, it should check that FocusView is not called. With HasView returning true, it should check that FocusView receives exactly the expected string for that method. A separate check should confirm that GetGameConfigUrl, GetIdsSettingValue, GetIdsSettingValueAlt and GameConfigPath all return the same trimmed value.